Across the codebase, methods often store a result in a throwaway local such as `ret`, `item` or `r` only to return it on the very next line. This adds noise and trips the "unnecessary local before return" style warning. Clean these up so each such method returns the expression directly, with no change in behaviour.

In the turret and scanner placement paths of this file, once the cooldown has started, the code calls `Communicator.Communicators[AddGenericTile.Id].TellHost(this, ...)` with the relevant model id, which is `TurretAirModel.ModelId`, `TurretGroundModel.ModelId`, a computed `modelId`, or `ScannerTowerModel.ModelId`. It assigns the boolean to `ret` and then returns `ret` immediately. The local has no other purpose: nothing reads it in between and it is never logged. I can fold each one into a direct `return` of the `TellHost` call. Evaluation order does not change, because `button.StartCooldown()` still runs first under its existing condition, and the method returns the same value. The same pattern shows up elsewhere: the string builder in `SteamConnectWaiting`, the focus-item getter, the lobby "isready" property, and the two rectangle helpers. I'll apply the same rewrite there so the style stays consistent.

I'm deliberately not restructuring anything else. I won't merge the near-duplicate turret branches or change the cooldown logic, because this pass should stay purely mechanical. The `TellHost` calls may have side effects, but each still runs exactly once. No new test is needed. Existing placement tests, if there are any, should still pass, and the build should compile with the warnings gone.